The check that tells whether report prompt values have changed since the snapshot gives wrong answers. If a prompt now holds more values than before, the change is missed. If it holds fewer, the check can fail with an error instead of answering. A prompt that has lost all its values can also go unnoticed. Separately, the routine that copies use values into display values breaks on ranges with a missing start or end. Both should behave correctly.

The change check walks the dictionary. For each non-null entry it finds the matching snapshot array in m_originalPromptValues, then compares positions 0 to use.Length using list[j]. The comment says the current list must be at least as long as the snapshot. A shorter list probably throws when indexed. A longer list passes, because positions past use.Length are never read. The method ends with a plain return false. So a snapshot key whose entry is now null, or no longer present, is never looked at, and removed prompts go unnoticed.

My fix has two parts. First, a length mismatch between list and use returns true before the positional loop. That removes the out-of-range read and catches added values. Second, I count the non-null entries visited and finish by returning whether that count differs from m_originalPromptValues.Count. That catches snapshot entries that have dropped out. I considered a reverse pass over the snapshot to look up each key. The count is simpler and reuses the existing loop. It relies on each non-null key appearing once in the snapshot, and that needs a look against how the snapshot is built.

In the display-value routine, the range branch writes pvr.Start.DisplayValue and pvr.End.DisplayValue with no null checks. The snapshot and compare code tolerate a missing end, so I guard each end separately and skip a null one.

Tests should cover these cases:
- an unchanged set returns false;
- a shorter list returns true without throwing;
- a longer list returns true;
- a prompt whose value became null returns true;
- a range with a null End, or a null Start, passes through the display-value routine without an exception.